The MDtest communication is fragile on a noisy link. A doubled reply can arrive more bytes than the receive buffer holds and crash the copy. An attempt that succeeds on its final retry is still reported as a failure. An upload packet can count as acknowledged by a reply that is not the write acknowledgement. Reconnecting can also lose the chosen COM port. Downloads and uploads should survive lost and doubled replies.

In the receive loop, each read is copied into RxBuf at offset RxBytes with Array.Copy. Nothing stops a read from reaching past the end of RxBuf, so a doubled reply throws instead of completing. I will cap BytesRead at the space left in RxBuf and drop the excess. The frame check still ends reception once length + 1 bytes are in. In the retry loop, the check `cnt == 0` fires even when the attempt that used up the last retry succeeded, so I make it depend on `!err`.

In the upload, Resend is only cleared by the write-acknowledgement reply and is never set again before each receive. Once one packet has been acknowledged, any later reply passes. Setting Resend to true right before PrijemDat makes every other reply send the packet again and count down the retries.

In Pripojit, COMPortNameGlobal is assigned before Odpojit runs. Odpojit probably resets or depends on it, so I assign it afterwards. The other device classes need the same four fixes. A simulator test should download over COM with one lost reply and one doubled reply, and still get the exact records back.